In City, the block that applies a poster's effect when it is on the board reads three columns into locals called one, two and three. Nothing says which column drives wealth, public order or happiness. I want names that show what each value is, with no change to behaviour.

When a Place_The_Poster object has onBoard set, the loop parses line_Content[4], [2] and [3] as integers and stores them in floats named one, two and three. It then adds each divided by 1000 to fillAmountWealth, fillAmountPublicOrder and fillAmountHappiness in turn. The names follow the order of the additions, not the column indices. That makes it easy to misread which column feeds which meter, and the pairing is only clear from the += lines.

I'll rename them to wealthChange, orderChange and happinessChange and keep everything else as it is. The same indices stay in the same int.Parse calls, and the float division by 1000 stays. This is a pure rename that matches the others in this pass, such as x to angle and o to person. I'm not restructuring the loop or adding constants for the column numbers. A check should confirm that the three fill amounts move exactly as before for a poster on the board.